The stair geometry code looks up a point and direction on the centre walking-line curve through a curve method whose name is being changed. This file still calls it by the old name, L, in every place where it finds positions along `stairCurveCenter`. Those calls no longer match the curve's API, so the stair calculations stop building. All these lookups need to use the renamed method and keep working exactly as before, so that winder and landing layouts stay the same and out-of-range positions still make the calculation fail cleanly.

Every place in this routine that needs a point on the centre line follows the same pattern. It computes a distance along the curve from `going` times a step index, such as `startCenter`, `targetCenter`, `endCenter` or `position`. It passes that distance to `stairCurveCenter.L` with an offset of 0.0 and a tolerance of 0.05, gets back `point`, `direction` and `hitIndex` by reference, and returns false when `hitIndex` is negative. The curve method is probably being renamed in its class, so every call to `L` here is now out of step with it. The same thing happens in the StairMath code that calls `CurveWalkingLine.L` for landing and split lines, and those callers need the same update.

I want a pure rename at each call site. The arguments, their order, the by-ref outputs and the `hitIndex < 0` guard that follows each call all stay as they are. The other option would be to leave `L` on the curve as a forwarding alias so that no callers change. I'd rather not do that, because it keeps an opaque one-letter name alive next to the new one and makes it unclear which one to call. Since every caller already goes through the same signature, a mechanical replacement carries little risk.

I need to search the whole project for any remaining `.L(` calls on curve objects, while being careful not to touch unrelated members on other types that happen to share the name. For tests, the project should build. Existing stair layouts should give the same step and landing points as before, and a position that falls off the curve should still give a negative `hitIndex`, so the routine returns false or null instead of using stale `point` values.